Several of our format tests check internal details instead of what a user sees. They assert on type-name constants, a value-type setter, a step-list setter, a cell-lookup helper, and the wiring of two editor controls. They break on harmless refactors and still miss real behaviour. I want these tests to work the way the Format tab does. Build a formatter from CSV text, change a setting, refresh, and check the output. A saved word-replacement list should load back and replace as before. A fill-if-empty field should fill a blank cell and leave a filled one alone.

Right now the formatter tests mix two kinds of check. Some drive a real DataFormatter built by NewFormatter from CSV text and read the results through GetData. Others poke at internals. The price test sets SimpleFieldType and reads ValueType back. The calculated-fields test compares a manager cell with ConcatenatedField.TypeNameConstant. The regex test calls RegexSteps.Set and counts RuleCount. The summary test reads cells through InputValueHelper.A. A separate test builds a FillIfNullFields and only checks its Name, its TypeName and an unbound ConcatenatedField's Valid flag. Two more tests round-trip through DocumentWriter and wire up MergedFieldControl and ConnectionDialog by hand. None of these show that output changes the way a user expects.

I'll keep the formatter-driven tests and fold the useful intent of the others into them. The replacement-list save and load moves into the word-replacement test, which already has `replacements`, `words`, the Smyth row and the output column. I save the list to a fresh folder, then change the Smyth replacement to "Smythe" and check that row 1 now reads "Ann Smythe". Loading the list should bring back "Ann Smith". That checks the effect on formatted output, not just a grid cell as the old DocumentWriter test did. It also catches a load that reads the file but never reaches the formatter.

The fill-if-null unit test becomes a short block at the end of the calculated-fields test. It uses a new formatter over "First,Nick" with Ann's Nick blank and Ben's Nick "Bo". I add a FillIfNullFields over Nick then First, refresh, and find Nick's index again with the existing `nick` variable. Row 0 should read "Ann", pulled from First, and row 1 should keep "Bo". Those two rows pin both sides of the rule. An empty value falls through to the next field, and a present value is never overwritten. I would rather have that than assert a generated name string.

I also drop a few checks that add nothing. `Assert.True(concatenated >= 0)` goes, because GetData on a missing index would fail the next assertion anyway. The type-name cell check goes too, since the round trip through SaveToTable and FromTable already checks the field name that matters. The DocumentWriter test goes, along with the editor-control test for MergedFieldControl and ConnectionDialog, which exercised event wiring and text boxes rather than formatting. The regex comment loses its mention of Set, and the summary test keeps only its report rows.

NewFormatter goes from private to internal. The name-parser tests can then build a formatter from CSV text the same way, since they are moving toward a full-name column set up as the Format tab does. Other test files shift in the same direction. The project tests fold the header check into the existing save-and-reopen test and point DataCache at the test folder. The duplicate tests set DataCache.DefaultFolder inside the CSV helper and use the predicate overload of Assert.Single. Those edits sit with this one, and their removed `using` lines should still compile. I still need to confirm that nothing else calls the deleted tests' helpers, such as WordRow, in a way that leaves them unused.

The tests should pin down three things. First, reloading a saved replacement list restores the earlier replacement in formatter output after a change in between. Second, fill-if-empty fills only blank cells, in the order its fields are listed. Third, the calculated-field manager still round-trips its rows. Each case checks its effect through GetData, so it keeps passing through internal renames and fails only when behaviour changes.